The C# binding for the Vitamio `MediaPlayer` is incomplete. From C#, `Looping` and `MetaEncoding` can be read but not assigned, so code cannot turn looping on or choose the metadata text encoding.

`addTimedTextSource`, `audioInitedOk` and `audioTrackInit` are also not callable as public members. The Java-to-managed callback glue already refers to them, for example the handler that returns `__this.AudioTrackInit ()`.

Callers need to set both properties and call these three methods with the same behaviour as the Java API, including when a managed subclass overrides them.

Today the `Looping` property in the `MediaPlayer` binding has only a getter, registered as `isLooping` with `()Z`. It caches the method ID in `id_isLooping` and calls either `CallBooleanMethod` or `CallNonvirtualBooleanMethod`, depending on whether `GetType () == ThresholdType`. The doc comment on the property already says the setter is reached from Java through `n_SetLooping_Z`, but no managed `set` accessor exists. `MetaEncoding` is in the same state: it has a getter that reads a Java string, and no setter. Near the end of the class, the static handler for `audioTrackInit` calls `__this.AudioTrackInit ()`, and that member is not defined in this class. The binding is therefore incomplete, and that handler probably does not even resolve.

The fix is to add the missing accessors and methods in the same shape the class already uses for every other member. Each one lazily resolves its method ID against `class_ref` and carries a `Register` attribute with the Java name, the JNI signature and the connector name. The connector names are `GetSetLooping_ZHandler`, `GetSetMetaEncoding_Ljava_lang_String_Handler`, `GetAddTimedTextSource_Ljava_lang_String_Handler`, `GetAudioInitedOk_JHandler` and `GetAudioTrackInitHandler`. These must match the handler methods the callback glue already expects. I still need to confirm that the ID fields, such as `id_setLooping_Z`, `id_audioInitedOk_J` and `id_audioTrackInit`, are declared, as they are for `id_addTimedTextSource_Ljava_lang_String_` in the widget binding.

For the setters, I could expose plain `SetLooping` and `SetMetaEncoding` methods instead. However, the getter is already a property, and the Java-side registration pairs with a property setter. Completing the property keeps the API consistent.

Argument passing follows the file's convention: `stackalloc JValue [1]` and the pointer overloads of `CallVoidMethod`. Because a pointer now appears inside the accessor, `Looping` has to become `unsafe`. I should check that `MetaEncoding` is already declared `unsafe`, since its new setter needs a pointer too.

For the string parameters, I create a local reference with `JNIEnv.NewString` before the `try` and release it with `DeleteLocalRef` in `finally`. That way the reference is freed even if the Java call throws. A null value probably yields a null handle, which is what Java receives as `null`. `audioInitedOk` takes a `long`, which maps to `(J)V` through the `JValue(long)` constructor. `audioTrackInit` takes no arguments and returns `int` through `CallIntMethod`, or `CallNonvirtualIntMethod` on the subclass path.

The non-virtual branch matters for managed subclasses. When `GetType()` differs from `ThresholdType`, the call must resolve the method ID against `ThresholdClass`. Otherwise a subclass overriding, say, `AudioTrackInit` and calling base would dispatch back into itself and recurse.

The widget `VideoView` binding and the metadata class need the same kind of completion. Their `setAudioTrack`, `setMetaEncoding`, `addTimedTextSource` and typed getter members are missing in the same way.

A test should do three things. First, set `Looping` to true and read it back, and assign `MetaEncoding` and confirm the getter returns the same string. Second, call `AddTimedTextSource` with a path and with null to check that local references are released without errors. Third, call `AudioTrackInit` on both a plain instance and a managed subclass that calls base, to exercise both dispatch branches.